The in-game HUD controller no longer builds. It still refers to members on the game manager, player, weapon, sight, reticle, level manager, performance manager, view manager, camera, animal and UI manager that are no longer on those classes. Those classes now expose the same data and actions under other names, and a few enum values and helper signatures have changed too. The HUD needs to work against the current API and behave exactly as before: the same fire, reload and sight buttons, walking, battery and thermal display, timer, ammo counts and tutorial prompts. Until then, the game scene cannot compile.

The controller reaches into many other classes through names they no longer have. On the game manager it uses Player and LevelManager, and it reads the level through LevelManager.LevelData. On the player it uses Velocity, isSight, isCanShowSight, isCanGoLeft, isCanGoRight and ScopeSight. On the weapon it uses Sight, SightReticle, WeaponData, AmmoInClip, ClipCarry and PistolType. It also reads the sight's Use and CurrentBatteryLife, the reticle's Angle, and the level manager's Process and PassTimeProcess. It subscribes to GameInUIManager.sStateChange, calls ListedUnity<Animal>.Get(), and compares against PerformanceManager.GameLevel.UltraLow, EnumSoundType.None and WeaponAction.automatic. None of these resolve any more, so the whole file fails to build.

The related classes have already settled on their current surface. The player now offers Weapon, isShowReloadAndSight and isUsingProp as properties that wrap Weapon_0 and mSightState. The game manager works through LevelManager_0 and compares against LevelState.Won and PerformanceManager.PerformanceLevel. So the fix belongs here. I rename each use to its current counterpart: Player_0, LevelManager_0.CurrentLevelData, Sight_0 with SightEnable and SightPowerFull, SightReticle_0 with DiffusionAngle, WeaponData_0, MagazineType_0, LeftTime, Progress, onStateEnterEvent, ListedUnity<Animal>.List, ViewMode_0, AnimalData_0 and LevelData.AnimType.None. I could add old-name shims to all those classes instead, but that would spread a second API across many files. The game manager is already moving away from such names, so I update the single consumer.

Some targets have unclear names. Velocity maps to Int32_0, isSight to Boolean_4, isCanShowSight to Boolean_5, and the walk checks to Boolean_7 and Boolean_8. On the weapon, AmmoInClip maps to Int32_2 and ClipCarry to Int32_1, and PlayerCamera's IsCanControl maps to Boolean_1. The flurry event constants become string_10, string_11 and string_13. Because nothing in these names says what they hold, I still need to check each field's meaning at its definition. Swapping Int32_1 and Int32_2 would silently show the clip count where the carried count belongs. Picking the wrong boolean would hide the walk arrows or the reticle.

Two call sites of ShowHelpState pass two arguments, and I give them explicit values of 0f and false. The one-argument calls still compile, so probably only the two-argument form has no overload left. Whether 0f and false match the old defaults still needs a look. The UltraLow checks become PerformanceLevel.Lowest. The player code compares against PerformanceLevel.Low, so I should confirm that Lowest is the true bottom tier and not a different one. The stun-grenade delay of 2.5 against 4.5 seconds depends on it.

The semantics of the renamed values matter too. UpdateGameProgress formats the value it reads as mm:ss.hh, and it now reads LeftTime. If that counts down where Process counted up, the formula still works but the meaning changes, so I update the doc comment to say LeftTime. The tutorial trigger compares Progress against 1.0f. The battery slider uses 1 - SightPowerFull, warns at 0.35 or below, and keeps SetBatteryState's greater-than-zero test. Those thresholds assume a 0 to 1 range, which I should confirm. The walk velocity must still end at -1, 0 or 1 each frame.

The first check is that the scene compiles. A play test should then pin down the observable behaviour. The ammo labels should show clip and carried counts the right way round. The timer text should match the level time. Holding one walk toggle should move the player and holding both should not. The battery slider and the low-battery tip should respond as the sight drains. The reticle should hide and show with weapon state and camera control. On the lowest performance tier, the stun-grenade tip should appear after the shorter delay.